The data-access layer for the project file carries list and query classes for the Vias and ProjectsReport entities that nothing in the application needs. Vias has a collection class and a dynamic query class, each with an abstract base. ProjectsReport has a collection class with its own base. They add surface area, connection wiring and serialization attributes that have to be kept in step with the schema. I want those unused pieces gone so that each file keeps only what the application actually uses. The single-entity types, their metadata and ProjectsReport's query support should stay as they are.

Today the Vias file defines `esViasCollection`, an `esEntityCollection<Vias>`. It lazily builds a `ViasQuery`, sets its load delegate and lazy-loading flag, and hands it the collection's connection. The file also defines `esViasQuery`, which exposes `_23_S_PartNumber` and `_24_C_PartNumber` as query items and maps names to them in `QueryItemFromName`. On top of these sit the concrete `ViasCollection` and `ViasQuery`, whose constructors set the connection name from `ProjectConnection.Name`. The ProjectsReport file has the same collection pair, `esProjectsReportCollection` and `ProjectsReportCollection`. It also has `esProjectsReportQuery`, which I am keeping.

The need is not a bug. It is dead weight: generated plumbing for loading these entities as lists or through dynamic queries, which the project probably never does. I am taking out the classes whole rather than hiding them or marking them obsolete. Abstract bases that exist only to feed one concrete subclass have no reason to stay once that subclass is gone. The scope differs between the two entities on purpose. For Vias both the collection and the query go. For ProjectsReport only the collection goes, because its query type is still wanted. I need to confirm that nothing that stays depends on the removed query types. The `esViasCollection` `Query` property and `InitQuery` disappear along with `ViasQuery`.

What else has to change is mostly checking. `CreateInstance` returning a new `Vias` stays, and so does the `Vias` entity class with its `DebuggerDisplay`, `DataContract` and `XmlType("Vias")` attributes. I still need to look at the entity's own base class, the metadata class and any code elsewhere in the solution for references to `ViasCollection`, `ViasQuery`, `esViasQuery` or `ProjectsReportCollection`. That includes places that build a query through the entity, join against it, or serialize a collection by its `XmlType` name. Any such caller would no longer compile and must be rewritten or dropped. `ViasMetadata.ColumnNames` probably still serves the entity, so it stays.

A test should pin down three things. The solution builds without the removed types. A single `Vias` and a single `ProjectsReport` can still be created, loaded and saved through the entity path with the expected connection. `ProjectsReportQuery` still works on its own now that no collection owns it, including getting a connection, since the collection used to supply one when the query had none.